Toggling the weapon slot does not behave cleanly. After the weapon slot is clicked twice, the hand should hold exactly one sword model at its attachment point, with nothing stale or duplicated, and the body slot should stay empty. Today this is not guaranteed or tested.

The current I3 test only inspects Hero/RightHand/SwordModel(Clone), Hero/RightHand and Hero/Chest in their starting state. It checks that "children: SwordModel(Clone)" appears somewhere, which would also pass if the hand held a second clone after it. Nothing clicks WeaponSlot, so the equip path is never exercised. My guess is that the slot's click handler instantiates a new model without removing the previous one, or relies on a deferred destroy. Either way, a toggle off and on could leave two SwordModel(Clone) children. I want to fix the handler so that unequipping and re-equipping leaves a single instance. Reusing the old object is another option, but it would hide a missing cleanup path.

The test should send OnClick to WeaponSlot twice, with a frame after each click so any end-of-frame destruction has happened. It should then assert three things. The children line ends right after SwordModel(Clone), with the newline. The model sits at (-1.5, 1.0, 0.0). The Body slot still lists no children. Whether the handler, or other code it calls, also needs changes still needs a look.